In OnTimeTimerMethods, the helpers that build the time-unit list and the work-log-type list use unclear local names: timeBox for a TimeUnit, esx for the server's work-log types, cd for each type. Readers have to stop and decode them. Rename them to say what they hold, with no change in behaviour.

The time-unit method loops over unitList.data and copies each TimeUnit's abbreviation, conversion_factor, id and name into a fresh object. It calls that object timeBox, which reads like a UI control, not a unit. GetWorklogTypes stores the result of OnTimeHandler.getWorkLogTypesData() in esx. It returns the empty list if that is null, and otherwise loops with cd to build a ListBoxItem from id and name. The names esx and cd are unclear and say nothing about what they hold. I'll rename them to unit, serverTypes and type. In C#, type is an ordinary identifier, not a reserved word, so it compiles. Only Type, the framework class, differs in case.

The job is renaming and nothing more. The null check, the early return, the field copying and the ListBoxItem arguments all stay as they are. I also leave boxItem, tempUnits and worklogTypes alone, since those names are already clear enough. These are method-local variables, so no other code needs to change. Existing behaviour tests, if any, should still pass: a null server response gives an empty list, and each type becomes one ListBoxItem with the same id and name.